Several things misbehave in play. When a challenge reaches the last level with both players on equal wins, the game never ends and no new round starts, so it just stalls. On character selection and on the main menu's Tutorial entry, the highlight flickers when a hand rests near a border, because the hold-steady margin lands on the wrong item or pulls the wrong way. And the voice-over for the intro's last stage is cut off as soon as it starts. Tied challenges should keep going until someone leads, highlights should stay steady, and that voice-over should play.

In the round-over handling, once challengeLevel reaches LEVEL.Length - 1 the code picks a winner from player1Wins and player2Wins. On a tie it only sets tieGame = 0. It neither sets gameOver nor calls ResetChallenge, so nothing moves on. The comment explains that the last LEVEL entry is only an upper bound, because ResetChallenge reads LEVEL[challengeLevel + 1]. I can't just call ResetChallenge at the current level, since that would read past the end of the array. Instead I set challengeLevel back to LEVEL.Length - 2, the last real level, and reset from there. That replays the final level, and the check runs again after the next round until one side leads. A test should pin this down. It sets up a tie at level 3 and checks that gameOver stays 0, that challengeLevel is 3, that the bot's protons are LEVEL[3] - 1, and that the round's protons come from LEVEL[3]..LEVEL[4]-1. It then gives player 2 one more win and expects gameOver to be 2.

The character-select block widens the previously highlighted character's angle range by TARGETING_THRESHOLD on both sides, then clears its flag so this frame's angle decides again. The pairs of bounds are attached to the wrong flags, rotated among the four. charNibble widens the pair that belongs to charDWarFish, charZoom widens charBot4's pair, and so on. The margin ends up on a different character, so the highlighted one gets no stickiness and flickers at its edge. I'll reassign each pair of bounds to its own flag. What the bound names mean is unclear, so I need to check the assignment against the comparisons that set each flag. The main menu's Tutorial branch has a sign problem instead. It lowers pdownTutAngle and raises pupChalAngle, which probably narrows the region rather than widening it. I'll flip both signs. The other menu code with minTutorial and maxTutorial has the same inversion and needs the same flip.

In the intro-stage code, the last branch resumes pauseIntroSound and sets pauseIntro. But an unconditional Pause runs right after it on every call, so that voice-over is silenced at once. I'll make the Pause run only when pauseIntro is false. I still need to check that pauseIntro is cleared properly when the intro restarts. Otherwise the sound would go on playing in earlier stages.

Elsewhere, the depth texture is rebuilt every frame without releasing the old one, so it needs disposing first. The player-swap path exchanges the depth indices but should swap the player indices too. Tests should check that the previous depth texture is disposed after one frame, and that the title video texture exists after the intro.